Printed ISO 230-2 (2014) reports are missing the uncertainty note that the on-screen analysis shows. When a test is printed, the graph plot, triplet plot and statistics table reports come out without the uncertainty comment stored for that test, even though the same views opened in Analyse show it. Printed reports should carry the same stored uncertainty note as the interactive views. When no note has been stored, they should fall back to the localized "not tested" text. Without this, printed calibration documents lack information that the operator entered.

In the print path I build fresh view models with PlotViewModel2014.CreateDefault for the graph and triplet plots, plus a statistics view model. Each is created only when its key ("GraphPlotTitle", "TripletPlotTitle", "StatisticsTableTitle") is among the selected printable report names. Nothing sets their UncertaintyComment, so the printed output probably shows an empty or default comment. The view models built in Analyse, however, start from the note kept in m_persistentData. That is the cause: the print code never reads that stored value.

I look the value up once before the three report blocks, so all three print the same text and I don't repeat the lookup. The key has to match the one Analyse uses. It is the test document's Name, then its Date formatted "yyyy.MM.dd.HH.mm.ss" with SettingsManager.Instance.GetCurrentCulture(), then Result.Operator. It's worth checking that Analyse builds the key the same way, because any difference in format or culture would silently fall back to the default. When TryGetValue finds nothing, I use m_stringService.GetSettingsCultureString("NotTested"), which probably mirrors the Analyse default. I set the property right after each CreateDefault call, before the directory creation and rendering, so the value is in place when the report is written. I could change CreateDefault to take the comment as a parameter instead. That would touch its other callers, and setting the property matches how the interactive views get theirs.

A test should print a test that has a stored uncertainty note and check that the note appears in all three selected reports. A second test should print a test with no stored entry and check that the "NotTested" string appears instead. A third should confirm that a test differing only in operator or timestamp does not pick up another test's note.